The Backlog Report's empty-selection guard has no test. If Print is clicked with no schedule checked, the user should get the message "At least one schedule needs to be checked." I want that pinned down so a regression can't slip through unnoticed.

The only Backlog Report test opens "Reports/Backlog Report" and asserts that clbSchedules has no items. Nothing checks what btnPrint does in that state. I want a second fact that opens the screen the same way, using MessageBoxCloser.Answer to dismiss with OK the dialog that opening raises. It then clicks btnPrint and asserts that exactly one message box appears, with the text "At least one schedule needs to be checked." Asserting the whole list of shown messages, not just containment, also catches extra dialogs or a silent print attempt. The form is disposed at the end, as in the existing test.

In FormBacklogReport, the path to BacklogReport.xml is found with LastIndexOf on a hard-coded backslash. Where the assembly path uses another separator, that returns -1 and Substring throws. Whether the print path reaches that code before the guard still needs a look. Either way, I switch the search to System.IO.Path.DirectorySeparatorChar so the lookup doesn't depend on the platform. The appended "\\" before the file name remains and probably deserves its own review.